The game's backend wrapper around GameSparks (GSManager) has no tests covering what happens when there is no server at all. Players sometimes have no connection, or the backend is unavailable. In that case the game must not think anyone signed in, must not offer or grant daily rewards, must keep failed score posts so they can be retried, and must not hand out a pending reward the server never confirmed. A blocked activation status should also be announced once, not over and over. Add tests to the services test class that lock this behaviour down.

The services test class currently checks local storage such as the string list round-trip and nothing about the server wrapper. GSManager is initialised through GSManager.Init with a set of callbacks, and callers then reach it with GSManager.GetInstance(). In the test environment there is no backend, so every request should end up on its failure path. That path matters most in production, and it is the one we never exercise. I want tests that fail if a change makes an offline request quietly succeed or quietly vanish.

I'll add a small helper that calls Init. It passes a lambda that records the timed-out post type and another that counts successful posts. The remaining arguments stay null. Static fields hold these values, and the helper resets them on every call, so tests don't leak state into each other. Responses arrive asynchronously, so each request test drives the engine with UnityEngine.EnginePlayer.RunFrames(2) before it asserts. How many frames the wrapper really needs to resolve a request with no connection still needs a look. If two is not enough, the assertions will fail for the wrong reason.

For sign-in, FacebookConnectionRequest has to call the failure callback and never the success one. After that, IsLoggedIn and IsAvailable are both false, and UserID is the empty string, not null. For daily rewards, CheckDailyRewards must still answer, but with a null response, so the UI shows no offer. ClaimDailyRewardFromServer must report false, not leave its result unset. That is why I use a nullable bool that starts as null. Asserting false then proves the callback actually ran. For scores, PostScore on a story level ("FD01_Story") should report the post type "Campaign" through the timeout callback so the caller can queue a retry. The success counter must stay at zero, and the friend-beaten callback must not fire. For pending rewards, TryRemovingPendingRewards must call the failure callback with a message and never the removed callback. A reward is only given once the server has removed it.

The activation-status check is different. It works on static state, not on requests. Setting the status to Active and then Blocked_ByNewerServerSettingsVersion should make ActivationStatusHasJustChangedTo return true. Setting the same blocked value again should make it return false, which stops the blocked notice from repeating on every settings check. Because ActivationStatus is static, the test puts it back to Unset at the end. Otherwise it could affect other tests in the class, which already implements IDisposable for cleanup.

No production code changes here. These tests describe the offline behaviour we rely on. If any assertion fails, that points to a real bug in the wrapper to fix separately, not a reason to loosen the test.